The preview's transparent background colour no longer compiles. The colour helper it calls now takes the alpha argument under a different name, and a using directive for a collection-extensions namespace no longer resolves. The file needs to build again, with the transparent colour still fully transparent white.

The preview code builds TransparentColor by calling ColorExtensions.Change on Color.white with a named argument a: 0. The utility extensions now live in Assets.Telriren.UnityUtils.UnityExtensions. There, Change takes optional nullable parameters r, g, b and alpha, so the name a no longer binds and the initializer fails. The file also imports Assets.Telriren.UnityUtils.Extensions.CollectionExtensions.ImmutableCollections.Array. Collection helpers are now a single static class, CollectionExtensions, inside Assets.Telriren.UnityUtils.Extensions, which this file already imports. So that using probably fails and should go. A sibling file drops a similar CollectionExtensions using.

The smallest fix is to rename the argument to alpha: 0. I keep the fully qualified call rather than adding a using or switching to extension-method syntax, which keeps the edit minimal. Change leaves the null components at their source values, so the result keeps white's RGB with alpha 0. Other files that call the moved helpers gain a using for UnityExtensions; any remaining callers that pass a: still need a look. A test should check that TransparentColor equals (1, 1, 1, 0).